When a client machine uses the dev console to spawn a powerup, nothing confirms that the request reaches the host and that the host's box then shows up on that client. Clients' dev spawns should work end to end, so that testers on any machine can place powerups.

The match tests cover floors, obstacles and other host-driven state, but none of them covers a powerup that a client asks for. With the adapter acting as a client (adapterHosts: false), DebugSpawnPowerupAt on the adapter should send a spawn request instead of spawning locally. On the host, the bare session's PowerupSync raises SpawnRequestReceived. In the test I let the host's handler decide: for a Fire request it calls HostSpawn at the same x and y with 255 as the last argument. What that value means still needs a look. That keeps the test honest about the rule that the host owns the spawn, and it avoids having the client create a box of its own.

The test then waits until some Powerup in the scene sits at (2, 3, 0), to within the tolerance of Unity's Vector3 equality. That confirms the round trip reached the client. The handler ignores every other type, so a stray request cannot pass the test. I also want to drive the adapter from the command harness the way a dev console would. So "act" needs an Adapter target that resolves to Plugin.Instance.Adapter and sets public fields from a single argument. Return values should print on one line, with lists and dictionaries expanded.